The database helper code has a few reliability gaps. Starting or committing a SQL transaction can fail, but the failure is only logged, so callers cannot tell whether they have a usable transaction or whether the work was saved. The per-call DB timing stopwatch is started again on every call without being reset, so logged durations add up across calls instead of timing each one. The error-path log of the user name can itself throw when the name is missing. These should be made dependable.

Right now SQLDB_Begin_Transaction and SQLDB_Commit are void. Each wraps its call on DB_SQL_Connection or mySQLtransaction in a try/catch and only writes the exception to DEBUG_LOG. A caller that goes on after a failed BeginTransaction will use a stale or null mySQLtransaction. A failed Commit looks the same as a good one. I will have both return a bool, true after success and false from the catch. That keeps the existing logging and lets callers react without turning the exception into something that propagates. Throwing would fit the code less well, since every helper here catches and logs. Existing callers that ignore the result still compile. The call sites still need a look to decide where they should stop, or roll back, on false.

swTransDB is a shared Stopwatch. In InsertRecordstoSQLDB and its sibling helpers it is started at entry under the "DB"/"DB-Trans" log modes. Calling Start on a stopwatch that was stopped continues the accumulated elapsed time, so each logged duration probably includes every earlier call. Restart resets the time and starts counting again, which gives the per-call figure that was intended. The same replacement applies to every entry point that uses swTransDB, not only this file.

In the exception logging, strUserName.ToString() throws a NullReferenceException if the user name is null. That second exception inside the catch hides the original error. Plain string concatenation treats null as empty, so I drop the ToString. Tests should check three things: the false return when the connection is closed or the transaction is already committed, elapsed times that do not grow across two consecutive calls, and a null user name that logs without throwing.